When a Parchuran order is saved from the order dialog, Extra3 gets the party code instead of the sub-party code the user picked. Also, if the save fails, the attached image is cleared anyway, so retrying loses it. Both should be fixed.

Today, once the image upload finishes and ImageName is set, the code resets IsImageAdded, ivReferenceImage and imageUri right away, before the order is even built or sent. The dialog comment says it stays open on failure so the user can retry with the same inputs. But with the image state already wiped, a retry would send the order without the picture, or fail to upload it again. Separately, the ParchuranOrder initializer fills Extra3 from actvPartyCode.Text, the same value as CustomerCode, when it should take actvSubPartyCode.Text.

I will move the reset into the success branch, just after alertD.Dismiss(), so the image state is cleared only when the order is actually accepted. There I clear IsImageAdded and imageUri but leave ivReferenceImage alone. Nulling the view reference seems unneeded once the dialog is gone, and it could break later use of that field. This needs a check in the rest of the project. A retry probably re-uploads the image, since ImageName is set again each time the upload runs. A test should check that a failed save keeps the image for the retry, that a successful save clears it, and that Extra3 carries the sub-party code.